Some test comments in this suite start with internal tracking labels such as "J39:" and "J44:". These labels mean nothing to someone reading the tests. The comments should describe only the behaviour under test. Without the labels the tests read on their own and no longer point at an unexplained numbering scheme.

Two of the comments above the test methods start with a bare label. "J39:" is on the one above JobAndMastFieldAreStoredAndReadBackUntilTheHiddenJobList, and "J44:" is on the one above MastFieldIsWrittenWithItsAlignmentLines. The rest of each comment already says what the test checks: the copy writes and reads back job and mast fields and stops at the hidden job query, and the mast-field writer emits the header, the name and one line per alignment line. It is unclear what the labels refer to, and a reader cannot resolve them from the code.

I'll drop only the prefix and capitalise the first word so the sentence still reads cleanly. I'll leave the wording, the test names and the [Fact] attributes alone, since the descriptions are already accurate. I could renumber the labels or explain them instead, but that would keep an opaque scheme alive. This touches only comments, so behaviour doesn't change and no new test is needed. Other test files probably use the same prefixes, and they need the same cleanup so the style stays consistent.